The gamma/network form's designer code no longer matches the GuiLib border enum. Three controls, m_GammaFiler, m_GammaEditorXPanel and m_NetworkPanel, still set their FormBorder with an old spelling of the "no border" value. The sibling MLUT form uses yet another spelling. The library's border names are being unified under one name, so this form needs to use that shared name. The goal is for the form to compile, open in the Windows Forms designer, and keep showing these three panels without a border, as it does today.

In InitializeComponent, the three controls each set FormBorder to Sony.CamEditorX.GUI.GuiLib.ControlBorder.NONE and FormStyle to ControlStyle.NONE. They also set BackColor, a resource lookup, Name and SpecialSize. The sibling MLUT form sets the same property with ControlBorder.None. So the codebase currently refers to the "no border" member by two different spellings. Now that the enum settles on a single name, NoBorder, every reference to the old spellings stops resolving, and this form is one of those references.

The fix is to point all three FormBorder assignments at ControlBorder.NoBorder, which is the same name the MLUT form moves to. I am choosing this over keeping NONE or None as an alias in GuiLib. An alias would keep two or three names for one value, and the designer would keep writing whichever name it found first. The visual result should not change, because every panel that used either old spelling is meant to be borderless.

I am leaving FormStyle = ControlStyle.NONE unchanged in this form. That is a separate enum, and this task is only about the border naming. Whether ControlStyle.NONE is also due for renaming needs a separate look; I shouldn't assume it either way. Other designer files and hand-written code may still reference ControlBorder.NONE or ControlBorder.None, so I need to search the whole project for both spellings. The .resx resources applied through ApplyResources don't store the border value here, so they should not need edits. I also need to check whether any code switches on the numeric value of ControlBorder, in case the enum's ordering changes along with the rename.

For verification, the project has to build with no remaining references to the old member names. The form should open in the designer without errors, and saving it there should regenerate NoBorder rather than an old spelling. At runtime, m_GammaFiler, m_GammaEditorXPanel and m_NetworkPanel should still draw with no border at their 97 by 33 SpecialSize.